When a cloud covers the pig boss partway through its normal animation, its cover animation does not start at its first frame. It probably picks up at whatever frame index the normal animation had reached. Being covered should always start the cover frames from their first frame, so the switch looks clean wherever the normal cycle stood.

The pig keeps two frame sets, normalFrames and coverGroundPigFrames, and switches between them when state_set_CloudCovered is called. My guess is that the frame counter or timer carries over from the normal cycle, so the cover animation opens mid-sequence. I still need to check how the pig steps its frames to be sure. The fix I want is to reset the frame position whenever the covered state changes. Mapping the old index onto the new set would not work, because the two sets have different lengths and the cover animation needs a defined start. I also want to check that uncovering resets the same way, and that setting the state to a value it already has does not restart the animation.

For the test, I am extending the J28 pig test rather than writing a new one. I give the two sets different counts, 8 normal frames and 10 cover frames. I step frames until the pig's texture is no longer normalFrames[0], so it is definitely mid-cycle. Then I cover it, run 0.1 s, and assert that the material shows coverGroundPigFrames[0]. The 0.1 s window assumes one frame lasts longer than that, which I should confirm against the pig's frame rate.